When the game refuses a build placement, for example under a ward, the materials taken from a chest go back into it, but the chest is not sent again afterwards. Other peers may then keep the emptied state. After a put-back, the chest should be synced like any other chest change.

Today the put-back after a refused placement walks the moved stacks and, for each, the requester's Ready chests in take order. It calls ChestPut.Put until the amount is covered or the inventory no longer holds the stack, then calls movedBy.Send(). Send only covers chests in the request's private changed set, and this loop never adds the chests it fills. So, probably, the chest that got wood back is not force-sent for the return. I'll move the loop into Request as a PutBack method that marks each chest with took > 0 as changed, and keep the same break conditions. The caller then only iterates the stacks, and Send picks the chests up.

The test places a PrivateArea of radius 2 at the ghost and clicks. The wall count should stay at before + 1 and the chest at 7 wood. m_forceSent for the chest should rise by exactly 3: the take's two sends plus one for the return.